When two source files have the same name but sit in different folders, the results display shows lines from the wrong file for one of them. They share one cached line reader. Each file should get line text read from its own contents, so displayed results are correct.

GetLineReader returns null when _LineReaders is null, which happens outside DisplayNodes. Otherwise it looks up a reader keyed by file.Name, creating one through LineReaderFactory.CreateLineTextHelper and caching it if none is found. Name is probably just the file name, not the full path. So two distinct SourceFile objects such as Foo.cs in separate projects or folders collide: the second gets the reader built for the first and shows its lines. The doc comment even says that files sharing a Name share one reader, which describes the bug.

Keying on file.FilePath gives each physical file its own reader and still shares one among nodes pointing at the same file. I would rather do that than key on the SourceFile instance, since separate instances for the same path would then each build a reader. I need to check whether FilePath can be null or empty for unsaved or virtual files. The dictionary's key comparer also needs a look, because paths differing only in case should probably match. The comment should change to say path. A test should display results from two same-named files in different directories and confirm each node shows its own line text.